When the launcher starts the application with the image-invoice context switch, that switch's value is not read as a context-object ID. Switches after it on the command line, such as the working folder, are then affected too. A quoted argument value that contains double quotes or trailing backslashes also gets split or mangled when it is passed on. Both should round-trip intact.

The switch parser converts the values of context-object switches with GetNullableInt32 in a shared case block. That block covers SwitchContextObjectPrimitiveDocumentKindID, SwitchContextObjectCorrection, SwitchContextObjectEFacture and others. SwitchContextObjectImageFacture is not among them, so its value is probably left unconverted. The launch then fails, or the switches after it are read wrongly. The fix is to add that case to the existing group, not to write separate handling, because it is just another nullable integer ID. A test should launch with "/ob" "1" followed by "/rw" and a folder. It should assert that CanApplicationLaunch succeeds, that ContextObjectFilter.ContextObjectImageFacture is 1, and that RootWorkingFolderDirectoryPath matches the folder.

On the building side, the argument formatter wraps the value in double quotes but copies the value in raw. An embedded quote ends the argument early. A trailing backslash escapes the closing quote. A folder path ending in a backslash is the likely case to hit this. I want to escape by the usual command-line rules rather than simply doubling quotes. Backslashes are counted, and a run that comes before a quote becomes 2n+1 backslashes before the quote. A run at the end of the value is doubled so the closing quote survives. Backslashes anywhere else stay as they are. Values with no quotes or backslashes come out unchanged.